The auth job tests that sign out from the app settings screen call the SignOut command's Execute directly, as soon as the settings page resolves. That skips the check a real user meets, because a button can't be tapped while its command reports it can't run. If the view model hasn't finished setting up, the test can either fire sign-out too early or pass while the real button would still be disabled. Every sign-out step in these tests should behave like a user tap, waiting until the command is enabled, so the results are reliable and realistic.

Right now each sign-out step in these auth tests resolves the AppSettingsPageViewModel, through Vm on the page or the SettingsAsync helper, and calls SignOut.Execute(null) without looking at CanExecute. The tests then wait for SignInPage, or for MaintenancePage in the maintenance case, and make their assertions. Calling Execute unconditionally means we never check that the command is actually available, and any readiness state the view model sets up after the page appears is raced. That can make these flows flaky, or let them hide a real bug where the button stays disabled.

I want every such call to go through a shared AppRun helper, TapWhenEnabledAsync, that takes the command, waits until CanExecute is true, executes it, and is awaited. Keeping this on AppRun lets the communications job tests, which sign out the same way, use the same helper and the same tap behaviour instead of each test writing its own wait loop. I'm not adding an inline Until(() => SignOut.CanExecute(null)) at each call site. The file already uses Until, but that would repeat the condition in every test.

There are edge cases. The double sign-in test signs out, signs back in, and signs out again, so the second tap has to work on a freshly resolved settings view model, and it does, because SettingsAsync is awaited again. In the maintenance test the store flag is set before the tap, and that order must stay the same so the sign-out request hits maintenance. The helper probably needs a timeout with a clear failure message, so a command that never enables fails fast rather than hanging. The assertions stay the same: devices cleared for user 1, the second user's UserId, auth data null after sign-out, and the maintenance message text.